The purchase invoice list cannot be narrowed by more than one filter at a time. The date box should match any part of the date, the account code box should match by prefix, and both should apply together. Separately, saving an invoice that has an account but no lines should be refused with a clear message.

Two gaps need closing. In the invoice list, the Tarih and CariKodu boxes probably filter independently, or the date box only matches whole dates. Users want to type a partial date such as ".MM.yyyy" and still get their rows, then add an account code prefix that narrows the result further. I plan to build one combined filter from both boxes and reapply it when either box changes, so KayıtSayısı always reflects both. Typing "X" with no matching account prefix must bring the count to zero even though the date filter alone matches one row.

On the invoice form, pressing KAYDET with only an account selected seems to get past the checks or fail on something later. The total validation should run before the payment-method check, so the user sees "Dikkat.Yekün sıfır boş olamaz." first. The tests should cover both points: the ordering of the messages, and the combined filter narrowing from one row to none.